The test classes each carry their own private copies of the same small helpers: finding a control by name, clicking a row button, preparing a device, and reading the Activity window. The copies have drifted. Some render an activity row as "node: description" and others as "[node] description". The firewall and wireless tests also read the log through another test class rather than through the Activity window a user sees. I want one shared set of these helpers with one row format. Every log assertion should check what the Activity window actually shows, so the tests stay consistent and cheap to maintain.

In the firewall and wireless tests there is a private Find<T> that is identical to the ones in the settings, server and router/switch/firewall dialog tests. The log assertions there call CommandPromptTests.Log(), so this class depends on a helper that belongs to another test class. Elsewhere, two test classes each have a private ActivityWindow that opens an ActivityLog, walks the tbxNode/tbxDescription controls and joins them as "node: description". One appends "\n" and the other uses AppendLine. The same text is built three slightly different ways.

I plan to move Find, ClickRowButton, Prepare and one ActivityWindow into Simulator as public statics. Each test file will then pull them in with using static Tests.Simulator, and the local copies go away. For the row format I am picking "[node] description". The firewall and wireless expectations are already written that way, for example "[Firewall 0] Applying rule 1. Inbound packet is dropped.", so they can switch to ActivityWindow() and keep their strings. The DHCP, DNS and HTTP tests move from "DHCPServer0: ..." to "[DHCPServer0] ...". I could have kept Log() and made ActivityWindow match its output. Reading the window, though, exercises the form users look at, and I don't want a test class serving as a library for the others.

The shared ActivityWindow builds a fresh window on each call, reads rows from index 0 until tbxNode{i} is missing, and then closes the window. Each call therefore gives a snapshot of the log at that moment. That matters in the firewall test, which asserts after each Send and after a ping. The DoesNotContain("Received UDP packet") check is only meaningful if the window lists every row. If ActivityLog caps or pages its rows, a missing line could pass for the wrong reason, so I still need to look at how it fills itself. Calling the helper several times in one test costs a window each time, and that is acceptable here.

Beyond this file, the other test classes lose their private copies and gain the using directive. Their assertions change to the bracket form. Remaining calls written as Simulator.Type still compile unchanged. Once nothing calls CommandPromptTests.Log() any more it could go, but other callers probably exist and need checking first. The StringBuilder using in the old owners may also become unused.

The existing assertions are the test. Each message checked before must still be found in the Activity window: the dropped, permitted and denied rules, the delivered UDP packet, the ICMP Destination Unreachable reply, the rule-0 ping denial, and the failed network key authentication on WirelessRouter0. The one negative check, that the dropped packet never reaches the inside host, must stay valid.